The Login dialog shown when the WMI connection fails is never disposed after the user answers it. Also, if setting up the connection throws, the connected flag can stay set, so the next attempt wrongly treats a broken connection as live instead of retrying. Both should be fixed.

When the WMI connect fails, the retry loop builds a new Login form for each pass and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so every pass leaks one dialog with its window handle. I can wrap each Login in a using block. On OK it copies UserName and Password into m_ConnectionOptions and clears m_ManagementScope. Otherwise it breaks out of the loop. Because of the using block, the form is disposed on the break path as well. The flow of the loop does not change.

The outer catch only shows exception.Message. If m_boolConnectedToWMI is already true when something fails later, for example while setting up the provider's instance, the flag stays true and later calls skip reconnecting. Resetting it to false in the catch makes the next call try again. A test should make the connect fail, then check that a second click tries again rather than going ahead as if connected. The updated tests for an empty or invalid server probably depend on this.